The DNIS, agent and extension statistics classes call AdvancedInspection's CreditStarting and CreditFinished through a bare name. That inspection hook should be resolved through the shared Devices.Global instance, so that every crediting path reports to the same inspector consistently.

In the DNIS crediting path, when watchDevice is true, the code calls AdvancedInspection.CreditStarting(MyVoiceDnis, dnisInterval) before dnisInterval.CreditInterval(record). It calls CreditFinished afterwards, also guarded by watchDevice. The agent and extension statistics use the same bare AdvancedInspection name around their crediting. The inspection object is probably being moved to, or is meant to be reached through, Devices.Global. The unqualified references then either stop resolving or point at something other than the shared instance. I qualify each call as Devices.Global.AdvancedInspection instead of adding a local using alias or a cached field. That keeps the lookup live, so whatever Devices.Global currently holds is what gets notified.

The arguments and the watchDevice guards stay exactly as they are. The start and finish calls must remain paired. All three statistics classes change the same way, and other callers of AdvancedInspection still need a look. A test should check that crediting a DNIS record with watchDevice set hits the global inspector's start and finish once each, with the same interval.